The interactivity panel plugin no longer builds against the reworked `PartEnumType` and the reorganised Composer common types. When the panel disables its triggers, "Gesture detected" should still be left out of the trigger list, as it is today.

Right now the plugin adds a `BlacklistedItemDefinition` to `disabledTriggers` for "Gesture detected" with `Part` set to `PartEnumType.BE`. The shared model's part enum has been reworked, with `Core` becoming `Visual` and `Original` becoming `Domain` elsewhere, so `BE` probably no longer exists. I am mapping this entry to `PartEnumType.Visual`. The blacklist probably matches on both `Name` and `Part`. If so, choosing the wrong member would not break the build; it would just let the gesture trigger appear again without any warning. I still need to confirm which part the gesture trigger definition now registers under.

The plugin also probably needs `SellaNex.Composer.Common.ViewModel` imported, because a type it uses seems to have moved into that namespace. I should check which one. A test should pin down that, when the blacklist is applied, "Gesture detected" is missing from the available triggers and the other triggers are still listed.